When a bullet is spawned right against a target, the immediate collision check at spawn finds the hit, but the tracker's reset then throws that result away. The hit is only found again on the next physics step, a step late. A hit found at spawn should be kept and acted on without being re-detected.

In the initialization method, collisionCheck(transform.position) runs first. Then the tracking state is cleared: doneAmount goes to 0, collided to false, positionWhenHitDetected to Vector3.zero, hitInfo and glassHit to new RaycastHit values, and finished to false. Whatever that first check records is wiped straight away. So a bullet that starts overlapping or right next to a surface looks clean, and FixedUpdate has to find the hit again one physics step later. The existing comment even admits that the hit is cleared and detected again.

The fix is to reset the state first and run collisionCheck(transform.position) last, so its results stay in collided, hitInfo and glassHit. I prefer this to making collisionCheck skip the reset, because the reset still has to happen for a clean start. I'll update the comment to match. Because finished is now set before the check, if collisionCheck sets finished it probably stays set, and FixedUpdate then returns early. I still need to confirm that this gives the right hit handling and not a skipped one. A test should spawn a bullet in contact with a collider and assert that collided and hitInfo are set right after initialization, before any FixedUpdate runs.